Host.Execute commands cannot reach a scene object whose name contains spaces. Only the second token is used as the name, so "click Start Button" or "slider Music Volume 0.5" miss their target. Multi-word object names should work for every command, including slider and scrollbar values.

Right now Execute takes command[1] as the name, or an empty string when there is only one token. That name feeds the lookup in buttons and the FirstOrDefault search over Engine.SceneObjects. Slider and scrollbar read their value from command[2]. When the caller splits input on spaces, a name like "Music Volume" becomes two tokens. Only "Music" is matched, and "Volume" lands where the number is expected.

I'll build the name by joining every token after the first with single spaces. For slider and scrollbar I'll leave out the last token, and those cases will read the value from command[^1]. That keeps multi-word names working there too. Runs of spaces inside a name can't be rebuilt, which is probably fine. A one-token command still gives an empty name, as it does today. A slider command with no value now gives an empty name, and Number(command[^1]) would then parse the name token itself, so that case needs a look. Skip and Take need System.Linq, which FirstOrDefault probably already brings in. Tests should cover a multi-word click, a multi-word slider with its value, and single-word names that still resolve.